The workflow control's member-variable block still declares grid tabbing state: "in last row and last column" flags for the bill payment, deposit list, open invoice and undeposited funds grids, a "first row and first column" flag for the simple transaction grid, and a saved current cell for each of these grids. Tab movement no longer reads most of these. The controller reference is also declared here, away from the constructor that sets it. Please remove the dead state and leave each field declared exactly once, so the control stays readable and builds cleanly.

Tabbing between panes is now driven by tab-order lists keyed by pane name. The older per-grid bookkeeping looks unused: the bill payment, deposit list, open invoices and undeposited funds "last row and last column" flags, m_bBillPaymentGridPreviouslyInLastColumn, m_bSimpleTxnGridInFirstRowAndFirstColumn, and the five DataGridViewCell "ForTabbing" fields. Before deleting them I need a project-wide search on each name to confirm nothing still reads or writes it, since every file shares this partial class. m_bSimpleTxnGridInLastRowAndLastColumn stays, because I expect the simple transaction grid still uses it. I am deleting these fields rather than folding them into the pane-keyed lists, because nothing reads them and carrying them over would only hide dead state.

m_MasterController is a different case. The constructor in the new partial file assigns it and calls GetProxy and GetBankID on it, Form1_Load calls FindQBAccountLongName on it, and the WPF model now sends GetAccountAssociationText through a controller. C# rejects a field declared twice across parts of a partial class, so this declaration has to go. I still need to check that exactly one declaration of the same type remains in another part. m_DataProvider stays where it is. The test is mainly the build: no duplicate-member errors and no unused-field warnings. After that I'll tab forward and back through the simple transaction, bill payment and deposit grids to confirm focus still leaves the last cell and wraps as before.